The shared custom-controls library now uses new names for several enum members: the virtual key codes, the triangle button and command button kinds, and the connection authentication modes. The query editor still refers to the old names, so it no longer builds against the current library. It needs to build again, with the same key handling, button appearance and authentication behaviour as before.

In the text box's key handler, VirtualKeyMap.GetKeyCode maps e.KeyData to a VirtualKeyCode. Any code strictly between VK_NONE and VK_MAXEDITKEY counts as an edit key and is marked handled, and a switch gives the clear, case-change and search keys their own actions. The library's members are now VKC_NULL and VKC_FORM for the bounds, and VKC_CLEAR, VKC_TOUPPER, VKC_TOLOWER and VKC_LOOKUP for the cases. I will map each old name to its new one. I will keep the strict greater-than and less-than tests, because the range check depends on enum order rather than names. I still need to confirm that VKC_NULL and VKC_FORM sit where the old bounds did, so that the same set of keys is swallowed. The form-level handler's VK_R case also needs VKC_REFRESH.

Other places need the same treatment. TriangleButton.Kinds.Down becomes BottomRight, which probably draws the same glyph, though I should check that by eye. CButton.Kinds.Import becomes FileImport and Select becomes Ok. In the connection settings, AuthenticationMode.WindowsAutentication becomes Windows and BuildInUser becomes BuiltInUser. Only the names change, so the setter's default branch and the getter's fallback stay the same. One dialog designer file gains a using for Jalsanex.Custom so that CButton resolves. A build is the main check. A key-handling test should pin down that clear, lookup and refresh still fire, and that an unmapped key inside the range is still marked handled.